This replay and court-sync code no longer builds. It refers to members of the court manager, the ball, the shared random generator, the ini entries, fixed-point vectors and the player's tour entry under names those types do not declare. Because of that, recording and playing back demos, queuing court events, requesting actions and adjusting saved scores cannot be compiled at all. The file should build against the types as they are declared now, and behave exactly as before. Demo files must keep the same layout, and the random-state desync check must compare the same three values.

This file writes and reads demo data and routes court actions. On the write side it records player rates and the ball's three coordinates, then the three words of `global::CGameSys.m_Random`. On the read side it feeds `ReadLong` values into the ball's position through `ApplyDemoValue`, reads the three random words back, asserts they match the live generator unless `flag` or `SkipDesyncChecks` is set, and then overwrites the generator with them. It also forwards `QueueEvent` and `RequestAction` to a linked court, checks `Cheered` and `FaultCooldown` on a host court, drives the action script through two ini entries, scales the ball's speed into `BallOffset`, and looks up saves by the player's tour number.

The problem is that every one of those reaches goes through names the target types do not declare: `LinkedCourt`, `HostCourt`, `PosX/PosY/PosZ`, `CarPosition`, `StateA/B/C`, `SetValue`, `GetInt`, `Velocity`, `Length()` and `TourEntry`. Since no other file changes alongside this one, the declarations are probably fixed, and this file is what has to follow them. The members I need are `exy` and `exz` on `CGameTe`, `x/y/z` and `cyr` on the ball, `ika/ikb/ikc` on the random generator, `cjx` and `cju` on the ini entries, `biv` and `cnq()` for the velocity and its length, and `fso` on the player. The names are unclear, but they are what the types expose, so I match them rather than adding descriptive aliases on the other types. Aliases would widen the change to files I am not meant to touch, and two spellings for one member would invite drift.

I must keep every call's meaning identical. The written order of ball x, y and z and of the three random words is the demo format, so it stays exactly as it is. The same holds for the `(int)` casts on write and the `(uint)` reads on playback. The assertion keeps its short-circuit order, so `flag` and `SkipDesyncChecks` still bypass the comparison. The `& 0x1F` mask on the cooldown and the choice between the host court's value and the local `FaultCooldown` through `IsLocalOwner` stay as they are.

One subtle point deserves a look. The write path reads `Ball.x`, while the read path writes through `Ball.cyr.x` by `ref`. That only round-trips if `x` is a view over the components of `cyr`. If `x` were a separate field, playback would restore a different value than the one recorded. I will check the ball type's declaration before relying on this. The same care applies to `cnq()`. I am assuming it is the vector length in the same fixed-point units the old `Length()` returned, since `BallOffset` multiplies it by `FixedConst.cyi(36)`.

I also want to confirm that `cjx` takes a double and `cju` returns an int, matching the `-2.0` arguments and the `num3 >= 0` test. The `num3 - num2` conversion back to an `ActionCode` depends on that. Likewise, `fso` must carry `TourNum`, because both `Saves.Contains` and `Saves.Find` use it.

For tests, the most useful check records a short match with `ReplayFlags.Positions` set, plays it back, and asserts the ball ends at identical coordinates with the desync assertion never firing. That pins both the ball mapping and the three random words. A second check starts playback from a deliberately altered random state with `SkipDesyncChecks` off and expects the assertion to trip. A smaller one confirms that `BallOffset` comes out the same for a known velocity. If automatic score adjustment has any coverage, it should still find saves for players whose tour number is present.